The manual-trades switch's boolean is named as if true means "on", but it is true while the button reads "Mkt_Trades-OFF". Readers misread the switch. Its name and comments should describe what the flag means, without changing how the button behaves.

Right now the Manually_trades click handler checks whether the button's Content is "Mkt_Trades-OFF". If it is, the handler relabels the button "Mkt_Trades-ON", turns it green and sets Manually_trades_on to false. Otherwise it relabels it to OFF and sets the flag to true. The field starts at true. So the name says the opposite of the value, and the comment admits it: "set opposite to the label". Rather than flip every assignment and every place that reads the flag, I'd rename the field to manualTradesOff. That matches the existing polarity, so runtime behaviour stays the same. The comments on the handler and on the field declarations get updated to say the manual-trades switch starts off.

Because this is a rename, every other place that reads or writes the flag has to move to the new name, or the build breaks. Those uses in other partial files still need a look, to confirm each one treats true as "off". While I'm in these files, I'll also give the break-even region a plain name. A test should pin down three things. The flag starts true. After one click it is false and the label reads ON. After a second click it is true and the label reads OFF.